Log entries from the NLog-backed application logger can end up in the output in a different order from the one in which the calls were made. Each call is handed off to a background task, and those tasks compete for the same lock, so lines from a single thread can get shuffled. Entries should reach the log in call order, and logging should still not block the caller.

Right now `RunInSeparateThreadWithLock` schedules a new `TaskScheduler.Run` job for every log call. Each job takes `lock (_logger)` and invokes the action, catching exceptions and writing them to the console. The lock keeps writes from interleaving, but it gives no fairness or ordering. Whichever task runs first or grabs the monitor first writes first, so two calls made back to back on one thread can swap places. Blocking the caller would fix the order but loses the point of offloading.

My plan is to push each action into a FIFO `_pending` queue under its own lock, with a `_draining` flag. Only the caller that finds no drainer running schedules a task. That task dequeues and runs actions until the queue is empty. It clears `_draining` inside the same lock where it sees the queue empty, so an enqueue can't slip in between and be stranded. I still hold `lock (_logger)` around each invoke and keep the try/catch, so one failing action doesn't stop the loop. A null action still goes through the `?.Invoke()`. A test should log a numbered sequence quickly from one thread and assert the sink receives it in order. It should also check that an action that throws doesn't stop later entries from being written.